When an outlet has no smart panel assigned, enabling or disabling it crashes with a null reference error rather than just skipping the scanner command. Outlets without a smart panel should be switchable without throwing, while outlets that have one behave as before.

In both places that handle outlet switching, the code already guards the eager load of ScannerPortReference with a check that SmartPanel is not null. The very next statement then reads this.SmartPanel.ScannerPort with no guard, so when SmartPanel is null we throw before we ever reach the existing scannerPort null check. That guard was clearly meant to cover this case. It just doesn't extend far enough.

The smallest fix is to make the scannerPort assignment conditional too, yielding null when SmartPanel is null. The existing "if (scannerPort != null)" branch then simply skips building the EnableOutletCommand. I could wrap everything in one block under the SmartPanel check instead, but the conditional keeps the current structure and the downstream flow unchanged. Both call sites need the same treatment. A test should switch an outlet with no SmartPanel and expect no exception and no command. It should also confirm that an outlet with a panel and port still gets the command with the right PortNum.